In the tilt-driven swaying logic of YureruObject, the local value computed from the accelerometer in GradientUpdate is named as if it were a Unity degree value, yet it holds a radian target. The name misleads readers. Rename it so its meaning is clear, with behaviour unchanged.

GradientUpdate takes Input.acceleration.x, scales it by yureru_max_angle, and multiplies by 0.017453292f, which converts degrees to radians. The result is stored in unity_degree. That value is the angle cur_angle should move toward. It is used in the dead-zone check, where the code compares cur_angle plus or minus plus_minus against it, resets gradient_Speed to 0.5f and clears bYureru. It is used again to pick the swing direction. Calling a radian target a "degree" is wrong twice: it gets the unit wrong, and it says nothing about the value's role. So I am renaming it to target_angle.

This is a pure rename of a local variable inside one method. All three uses need to change together, and the comparisons, constants and control flow stay exactly as they are. Nothing outside the method can refer to a local, so no callers are affected. I am not touching the conversion constant itself, because that could shift behaviour. No new test is needed. Existing tilt and sway behaviour should be identical, and a compile is enough to confirm every reference was updated.